The Shuangrenp pickup script keeps the second runner's transform in a field with a vague name, `pos`, right beside a clearly named `posPlayer1`. Anyone reading the two-player pickup logic has to trace back to Start to see that `pos` is player[1]. The field should clearly say it refers to the second player, with no change to gameplay behaviour.

In Start, the script takes player[1] from the Menuzhengchang component on the Canvas and stores its transform in `pos`, and stores player[0]'s transform in `posPlayer1`. In OnTriggerEnter on the "shuangren" object, it activates `pos`'s GameObject and moves it to `posPlayer1.position`. For any other pickup it deactivates `pos`. The code works, but the asymmetry between `pos` and `posPlayer1` makes the enable and disable lines read like they act on some generic position, not the second runner. The name is the only problem here.

I'm renaming the private field to `posPlayer2` to match `posPlayer1`, and updating every use in Start and OnTriggerEnter. I'm not restructuring anything, such as caching the Menuzhengchang lookup, because that would mix behaviour changes into a naming cleanup. The field is private, so nothing outside the class can reference it and no other file needs to change for this rename. It belongs with the similar renames of unclear fields in sibling scripts like Fanzhongli and Shengliduihua. There is no new behaviour to test. A quick play-through should confirm that picking up "shuangren" still spawns the second runner at player one's position, and that other pickups still hide it.